The banded grid view in this Windows Forms screen draws its dark separator lines between bands and along band headers on every paint, and each draw allocates GDI+ drawing objects that are never released. On a grid that repaints often (scrolling, resizing, hovering) this leaks native handles until the finalizer happens to run, which can make the application sluggish or eventually fail to paint. The lines should look exactly as they do today, with the same colour, thickness and positions, but the painting should release its resources promptly after each draw.

Right now three helpers, DrawLineLeftBandedColumn, DrawLineTopBandedHeaderColumn and DrawLineTopBottomHeaderColumn, each call e.Graphics.DrawLine with a Pen built inline from a new SolidBrush of Color.FromArgb(72, 72, 72) and a width of 2. Neither the brush nor the pen is ever disposed. Both wrap native GDI+ objects, so every call leaves two unmanaged objects for the finalizer to clean up. These helpers take a band index i, so they probably run once per band on every paint, which multiplies the allocations quickly.

The cause is simply missing disposal. The fix I want is to create the brush and the pen inside nested using blocks in each helper and pass the pen to DrawLine inside them. The brush has to outlive the pen's construction, and disposing both at the end of the block is correct because DrawLine finishes using the pen before it returns. I keep the same colour, width and endpoint arithmetic, so the output does not change: the left line still runs at Bounds.X + Bounds.Width from the band's Top to the last row's Bottom minus 1, the top header line runs along Bounds.Top, and the bottom header line runs along Bounds.Bottom.

One alternative the code suggests is to hoist a single shared Pen into a field, or use a Pen constructed directly from the colour. A cached field would avoid allocation entirely, but then I need to handle its lifetime and tie disposal to the form's Dispose, which touches more of the class than I want for this fix. I could also drop the brush and use new Pen(color, 2). That would be simpler, but I'm keeping the brush-based construction so the three helpers stay visibly equivalent to what they were. Local using blocks are the smallest change that removes the leak.

For edge cases, the left-line helper indexes info.RowsInfo[info.RowsInfo.Count - 1], so it depends on there being at least one row. That behaviour is unchanged here, and I'm not widening this work to guard it. If an exception is thrown while building the points, the using blocks still dispose the pen and brush, which is strictly better than before. No other file needs to change, since the helpers are private and their signatures stay the same.

Painting code is hard to unit test. A useful check is to render the grid into a bitmap before and after the change and confirm the pixels match. A second check is to repaint the view many times in a loop and confirm the process's GDI object count stays flat instead of climbing.